Two problems in the toolbar/panel UI code. When several buttons are laid out, every one ends up stacked in the top-left corner instead of following its predecessor. Separately, rendering a menu item image throws when no background brush is chosen. Buttons should lay out in sequence, and painting should not crash.

In the layout loop, each tb is first placed relative to pred, either beside it or below it at pred.Bottom + 3. The next statement then unconditionally calls SetBounds(this.Margin.Left, 3, ...), which overwrites that position. The result is that every control lands at the same origin. That absolute placement only makes sense for the first control, so I am guarding it with count == 0. I am not restructuring the branches, because the surrounding if/else around pred is left as is and this is the smallest correction. A test should add three or more buttons and check that their bounds differ and advance from the previous one, with only the first at Margin.Left, 3.

In the image-margin paint handler, brush is only assigned in certain states, such as m_SelectedBrush when an item is selected. In other states it probably stays null, and FillRectangle then throws. Skipping the fill when brush is null leaves the rest of the painting, including the isChecked handling, unchanged.